After a level is picked on the attack panel and the back key backs out of it, that level's flag stays disabled, so it can't be picked again. Also, if mission data isn't loaded, closing and reopening the panel fails instead of opening without PvP.

When a level is selected, the back handler in AttackPanelPopupBehaviour clears it with a plain assignment, `selectedLevel = 0`, and then dismisses QuestDetailsPanel. Because it writes the field directly, it probably skips whatever bookkeeping SetSelectedLevel does, such as re-enabling the previously chosen flag. Routing the reset through SetSelectedLevel(0) keeps one path for selection changes instead of copying the re-enable logic into the back handler. SetSelectedLevel with 0 still needs a look to confirm it behaves sensibly.

Separately, the level-info lookup dereferences GameManager.Instance.MissionsData without a check, and the star-counting loop calls missions.GetLastLevel() on a possibly null value. I'll make the lookup fall back to a null LevelInfo and add `missions != null` to the loop condition, so the count is zero. The test should tap LevelFlag1, check the flag's control is disabled, press Escape, and wait for it to be enabled again with the panel still visible. Then it should null MissionsData, Close and Display the panel, and assert it is visible in the NoPvp state.